The level scene is out of step with the new marble, camera and shot-particle scripts it works with, and it has two visible faults. While the player adjusts the shot angle, the angle arrow stays hidden. The HUD counter of shots is labelled with the marbles text instead of a "shots" text. The marble sound states and the first-level achievement IDs should also follow the renamed sets the rest of the game now uses. The wanted outcome is a scene that builds with those scripts, shows the angle arrow while aiming, and labels the counter correctly.

The game controller holds the particle settings for the shot burst as private constants: impulsEnergy, impulsVel, impulsVelRand and impulsEmission. The new impuls component reads exactly these values from Game. It uses them in Init for the emitter energy and in Porc to scale emission and velocity by the power. Private constants cannot be read from there. I could copy the numbers into impuls or pass them through Init. I would rather keep them in one place and make them public const, so tuning the burst stays a one-line edit in Game. The other constants next to them can stay private.

The marble sound state is set in three spots here. When a marble is selected, in two near-identical branches, it becomes C_CANICA_SELECCIONADA. ShotCancel sets it back to C_CANICA_NORMAL. The new CanicaScript sets Audio.EstatCanica to C_PAUSE when the marble comes to rest and to C_ROLL while it moves, so the audio side probably now uses the names C_PAUSE, C_ROLL and C_ENERGY. I will map selection, where the player charges the shot, to C_ENERGY and cancel to C_PAUSE. The two selection branches must both change. If one is missed, the charging sound differs depending on how the marble was picked. I still need to confirm that Audio actually defines these three names and that no other caller uses the old ones.

The angle-arrow fault is in the method that toggles the arrow renderers. In the else-if branch guarded by FlagAngle, it sets both fletxaAngleCua and fletxaAnglePunta to renderer.enabled = false. That is the case where the angle arrow should be visible, so the fix is to enable both pieces there. I will leave the earlier branch of that if as it is. It is worth checking that nothing else hides the arrows again in the same frame, and that fFletxaAlpha(0) in ShotCancel still fades them when the shot is cancelled.

In OnGUI the shot counter is drawn twice: a black shadow offset by 3 px, then white on top. Both labels fetch Lang.Get(IdStrings.txtCanicas), which is the marbles text, not the shots text. Both must switch to the shots key, Lang.tShots. Changing only one would make the shadow and the text disagree. I need to confirm Lang defines tShots for every language.

The end-of-level switch on numCanicas awards one achievement per count from 0 to 10. It uses the long Catalan-named IDs, C_ACH_ID_FALLAT through C_ACH_ID_DEU_CANICAS. Achs now exposes them as cAchCanicasFirst0 to cAchCanicasFirst10, which is simpler and matches the count directly. The risk is an off-by-one when renaming eleven cases, so each case n must map to cAchCanicasFirstN. Case 10 must still call Fases.AchDecoPerfect as well. The switch has no default, so counts outside 0 to 10 award nothing, as before.

Tests should cover several points:
- Setting FlagAngle makes both angle-arrow renderers visible.
- Selecting a marble through either branch sets the audio state to C_ENERGY.
- ShotCancel sets it to C_PAUSE.
- The HUD shadow and foreground labels show the same shots text.
- Finishing with n marbles awards cAchCanicasFirstN, and a full ten also triggers the perfect decoration.
- Game's impuls constants are what the emitter receives after Init and Porc(1).